The standard room surface treatment flat window behaves like the generic surface treatment window. It does not load or save field data the way standard rooms need, so its surface treatment fields do not work for standard rooms. The window should use standard-room surface treatment field handling.

Today the StandardRoomSurfaceFlatWindow constructor only passes oOwner and oProject to SurfaceTreatmentFlatWindow. Whatever field data manager the base class sets up therefore stays in place. That manager is probably aimed at project rooms and not at standard rooms, so the fields this window shows would read and write the wrong data. The fix is to set oFieldDataManager in the constructor to a new StdRoomSurfaceTreatmentFieldDataManager for the same project. The class already takes the subclassing route for its rights handling, so I keep to that pattern instead of adding a flag to the base class.

I still need to check that the base constructor does not use oFieldDataManager before my assignment replaces it. I also need to confirm that StdRoomSurfaceTreatmentFieldDataManager exists and takes a Project. Separately, the standard room selector now filters by equipment in article_std_room_quantity. A test should open this window on a standard room, then check that edited surface treatment fields save to and reload from the standard-room data.